Some cell values in the data grid are ready-made UI elements, for example a formatted TextBlock produced by a "…ДляОтображения" (for-display) model. Today the cell treats them like any other value. It shows their display string in the read-only text block or in the editor, so the intended formatting is lost. Such values should be shown in the cell as the element itself. They should follow the cell's vertical alignment and never appear in the text editor, so that models can supply rich display content.

Right now the cell's content grid holds only the `text` TextBlock and the `editor` DataGridCellTextBox. When the cell refreshes, it copies the display string into the editor and switches between the two on `IsReadOnly` alone. There is nowhere to place a value that is already a `UIElement`, so such a value ends up flattened to a string.

I'll add a third child to the same grid, a `ContentPresenter` with the same 2-pixel margin as `text`. During refresh I'll check whether `Value` is a `UIElement` and set the presenter's `Content` to that element, or to null when it isn't one. Setting null each time matters: it clears a stale element when the value changes back to plain data. When an element is present, both `text` and `editor` collapse. I'm deliberately not putting the element into a template or a data-template selector. A ContentPresenter takes a UIElement directly, and the change stays local to this refresh. The presenter also takes on `VerticalTextAlignment` like the other two. Wrapping, text alignment and font weight don't apply to it, since the element styles itself.

A UIElement can have only one visual parent. If the same instance is handed to two cells, or a cell re-presents it before the old parent lets go, WPF will throw. Whether the models create a fresh element for each value probably needs a look. The editor path also still writes `display` into `editor.Text`, but the editor is hidden when an element is present, which is harmless. A test should check visibility in three cases: read-only with an element, editable with an element, and a plain value. It should also check that `view.Content` goes back to null after the value stops being an element.